The install-progress steps, including the one that deploys a DB script, no longer build against the current Cysalix multiple-progress control library. Its status and style values have new names, and they live in a namespace these files do not import. Every install step needs to report success, failure and bar style through the library's current values so the installer compiles and shows progress correctly again.

Right now the script-deployment step sets DomainModel.Status to ItemStatus.Completed when the script runs and to ItemStatus.Error in three cases: the run returns false, no script file is given, or an exception is caught. It sets Style to ProgressStyle.Continuous on success and again after the try block. It always returns true, so callers learn the outcome only from Status. The control library now names these values ItemStatus.Success, ItemStatus.Failed and ProgressStyle.ProgressBar. They probably sit in the root Cysalix.Controls.ProgressControl.Multiple namespace, which is why that using has to come in next to the DomainModels and Interfaces imports.

This is a one-for-one rename. The control flow stays as it is, including the always-true return and the duplicate Style assignment. Keeping the mapping exact matters: Completed becomes Success, Error becomes Failed, Continuous becomes ProgressBar. The same rename has to happen in the other install actions too: the variable manager, control, table, GIS table, asset table and patch steps. Any remaining references elsewhere still need a check. A test should confirm that a failed or missing script gives Failed, a successful one gives Success, and that Style always ends as ProgressBar.